The application installer's prerequisites workflow still refers to the old Peldelin namespaces and to the Peldelin_-prefixed base types, steps and utilities. The rest of the installer and the shared libraries are moving to the Due naming, so this file has to follow or it stops building. While touching it, fix the reboot-failure report: the step's error message is currently used as a format string. A message that is null or contains braces fails or comes out garbled instead of reaching the user unchanged. That message should appear exactly as the reboot step wrote it.

The workflow runs a fixed sequence of steps. It checks the internet connection, builds a platform info and runs the web-service compatibility check. An incompatible installer triggers a download of the latest bootstrapper; otherwise the prerequisites package is downloaded and decompressed. With a local path, or a file the user picks when offline, the local package is prepared instead. Then come the install, the registry marker and the reboot. Every one of those collaborators is referenced by its Peldelin name: the namespaces in the using directives and the enclosing namespace, the base class Peldelin_AI_AWokflow, the context interface in both constructors, Peldelin_StringUtils.HasContent, Peldelin_PlatformInfo, the environment helper used for the CPU architecture, and each Steps class.

The shared code is being renamed to Due, with new step types such as Due_AI_DownloadLastBootstrapper and a Due_AI_ASelezioneManualePacchettoInstallazione base under Due.ApplicationInstaller.Steps. So this file has to point at the new names. I am keeping this a mechanical rename. The workflow's behaviour, its Italian status strings, the error codes and the order of the steps stay exactly as they are. That keeps the change easy to review next to the sibling product full-setup workflow, which gets the same treatment.

A few details need care. The base class keeps its misspelling and becomes Due_AI_AWokflow, because that is the name the renamed base type carries. The environment helper is reached through a nested path, which becomes Due_Utils.Due.Environment.Due_EnvironmentInfos. That path looks odd, and I match it to what the utilities library exposes rather than tidying it here. I am leaving the workflow's own class name, Peldelin_AI_PrerequisitesDownloadInstallWorkflow, and its logger type unchanged in this pass. Whatever instantiates it needs to keep compiling, and renaming the workflow classes deserves its own look at their callers. The remaining Steps references, both InstallPrerequisites constructors, the registry step and the manual-selection step all move to their Due_ equivalents with the same constructor arguments.

The one behavioural fix is in the reboot failure branch. Today it calls string.Format with rebootComputerStep.ErrorDescriptor?.Message as the format string and no arguments. If the descriptor or its message is null, string.Format throws an ArgumentNullException, so the failure path itself blows up instead of reporting error 30002. If the message contains "{0}" or a stray brace, it throws a FormatException, and a doubled brace is silently collapsed. The obvious alternative is string.Format("{0}", message), but that adds nothing. Passing the message straight through matches how the other OnError calls in this file hand over step messages, so that is what I do. A null message will now reach OnError as null, and I still need to check that OnError and the UI behind it tolerate that the way they must for the other calls.

Beyond this file, the product full-setup workflow and every step, base type and utility it references have to be renamed consistently. Otherwise the build breaks on the first mismatched name. The log4net configuration may key loggers by namespace, so any Peldelin-based logger names there probably need a look as well.

For tests, I want a build that compiles the renamed workflows against the Due libraries. I also want a check that the reboot branch hands OnError, with code 30002, the exact message text when it contains braces such as "{0}" or "{{". And when the ErrorDescriptor is null, the branch should report instead of throwing. A smoke run of the local-package path is also worthwhile: pass a package path and confirm it still skips the connection and compatibility checks and goes straight to preparation and installation.